The used-material tallies for walls and joists are updated through mode values under several different names across the main window code, such as Add, AddTypeToUsedBlubber, InProject and RemoveElem. The project should compile cleanly and count used materials consistently against one set of mode names.

This routine walks every floor's walls and joists. It skips elements whose MaterialType is -1, meaning no material, and registers each remaining material through Basics.updateUsedTypes or Basics.updateUsedJoistTypes with UpdateUsedTypesMode.Add. The sibling files do the same job but pass AddTypeToUsedBlubber or InProject for adding and RemoveElem for removing. The mode names probably no longer agree with what UpdateUsedTypesMode defines, and I'll confirm that against the enum. I'm settling on addMat for adding and delMat for removing. Rather than add aliases to the enum, I'll move every call site onto those two names, so the only change here is Add becoming addMat.

The -1 guard and the loop structure stay as they are. In the joist editor, the combined delMat | addMat mode for an unchanged type still has to carry the same meaning, so the enum must keep its flags semantics. A test should check that after this pass each assigned wall and joist material is counted exactly once and that unassigned elements add nothing.